The troubleshooting code in the processor interconnection flow no longer matches the message-dialog service and the assigned processor system's device-list call it relies on. It uses parameter names and an option that those calls probably do not accept, so it likely fails to build. The calls need to line up with what those members actually take, so the troubleshooting prompt and the master-device-list comparison work again. The prompt should still ask the user yes or no and default to No. The comments should describe what actually happens.

ShouldStartTroubleshooting sets the result to DualStateDialogResult.Button2 and then shows the prompt through ShowPopupForTroubleshootMessage. That helper calls ShowUserDualStateMessageBox with a named title argument and with showDontShowAgainCheckBox set to true. The dialog service this project builds against probably calls that parameter caption and has no don't-show-again option, so the call does not bind. In the master-device-list check, GetMasterDeviceList is called with named arguments isExternal and forceOnline. Those names probably do not match the method's parameters either, which seem to be generateNew and allowEmpty.

I will pass the title as caption and drop the check-box option, keeping the information icon and the two buttons. For GetMasterDeviceList I will keep the same values, true then false, but pass them by position, since what matters is the order. I will also update the comments. The troubleshooting popup no longer mentions a don't-show-again box, and the device-list comment names the parameters as generateNew and allowEmpty. The comment in ShouldStartTroubleshooting should say that the default is Button2, meaning No, because the code assigns the button, not a literal No.

Dropping the check box does change behaviour: the user can no longer suppress this prompt from the dialog. I need to look at whether anything reads a stored don't-show-again preference for it. The same service changes reach other callers, such as ShowYesNo now taking an icon and ShowError losing showPopup, and those need the same fixes. A test should pin down three things: the prompt returns Button2 when nothing is assigned, the caption passed is the title, and GetMasterDeviceList is called with (true, false).